The RDBMS data adaptor's command generator code no longer compiles. References to Token and ReportCustomFunction are ambiguous, and some using directives point at namespaces that no longer resolve. It should build cleanly again, with no change to the SQL that gets generated.

In this generator file the simple names Token and ReportCustomFunction fail to resolve to one thing. Token probably now also exists in another namespace imported here, most likely MelsaLor.Framework.Models. ReportCustomFunction is both the last segment of the imported namespace MelsaLor.Framework.Models.ReportCustomFunction and the class inside it, so the bare name likely clashes as well. The using for MelsaLor.Logging.Loggers appears to be dead here, though I still need to confirm nothing in the file depends on it.

I could fully qualify every use in the method bodies. A file-level alias fixes the lookup once and leaves the generation logic untouched, so I prefer it. I'll pin Token to ExpressionEvaluations.Token and ReportCustomFunction to the model class, and drop the logging import. The same Token alias goes into the sibling generators and the new filter generator. Stale SubExpressions, Operator and Attributes imports elsewhere come out too. The check is that the project compiles and existing expression-to-SQL output is unchanged.